The quotation comparison calculator's quoter context refers to the updatable base resource type through a partial namespace, `Interfaces.IUpdatableBaseResource`. C# resolves that name through the enclosing namespaces, so a nearer `Interfaces` namespace can capture it and break the build or point at the wrong type. The file also carries many using directives it probably no longer needs, which adds to the risk of name clashes. The calculator should refer to its resource type unambiguously and import only what it uses, with no change in behaviour.

The nested `QuotationComparisonQuoterCalculationContext` takes a `Dictionary<Guid, Interfaces.IUpdatableBaseResource>` in its constructor and exposes it as `BaseResourcesById`. The short `Interfaces.` prefix is resolved against the enclosing namespaces, starting from `Calretec.ExpertEstimation.Domain.Services.Calculators.QuotationCompari…` and moving outwards. It only reaches `Calretec.ExpertEstimation.Interfaces` if nothing nearer, such as something under `Calretec.ExpertEstimation.Domain`, has a child namespace called `Interfaces`. Other code in the solution already imports `Calretec.ExpertEstimation.Domain.Interfaces`. If that namespace is visible from this assembly, the lookup probably stops at `Domain.Interfaces` first, and then either fails to compile or finds the wrong type. I need to check which `Domain.Interfaces` types this project can see.

The fix is to write the fully qualified `Calretec.ExpertEstimation.Interfaces.IUpdatableBaseResource` in both places: the constructor parameter and the property type. Two other options come to mind. A using alias would add another name for readers to trace. A plain `IUpdatableBaseResource` relies on the existing `using Calretec.ExpertEstimation.Interfaces;` and could become ambiguous if any other imported namespace declares the same name. Full qualification is verbose, but it is much harder to capture than the short prefix; only a `global::` prefix cannot be captured at all. The context stores the dictionary as given, so this is purely a change to how the type is named.

I am also dropping the using directives this file probably no longer references. These are the resource base and unknown model namespaces, schedule calculations, the cost estimate resources service, `Interfaces.Resources`, the calculation result and unknown resource models, `Services.Calculators.Context`, the cost estimate calculators namespace, and the expression result namespace. Each one brings more simple names into scope and raises the chance of an ambiguous-reference error as other namespaces grow. Before removing each one I will confirm the compiler reports no missing type, because extension methods in those namespaces can be in use without any visible type name. The remaining usings for the quotation comparison, cost estimate, matrix and resource schedule result aggregates stay.

Nothing at runtime should change, so the compiler is the main check, along with the existing quotation comparison calculator tests passing unchanged. A useful extra test would build a quoter context with a populated `baseResourcesById`. It would then assert that `BaseResourcesById` returns the same entries, which pins down that the type seen by callers is still `Calretec.ExpertEstimation.Interfaces.IUpdatableBaseResource`.